The check that marks an evaluation as an aggregation evaluation no longer matches how the row aggregation setting of an evaluation field is now modelled. IsAggregationsAuswertung must become true exactly when some column actually computes a row aggregation, so aggregation evaluations are detected correctly again.

When the grid columns come in, the loop casts each one to GridViewAuswertungFeldColumn and looks at LohnAuswertungAusfuehrenFeld.ZeileAggregation. Today it sets IsAggregationsAuswertung to true, and returns, as soon as that value is not MyGlobalEnums.eZeileAggregation.Unbekannt. The field's ZeileAggregation is probably now typed as eZeileAggregationBerechnen. In that enum the "no aggregation" case is Ohne, so comparing against Unbekannt from the old enum is wrong and probably no longer compiles. I compare against eZeileAggregationBerechnen.Ohne instead. I keep the early return, since one aggregating column is enough.

I also add the ReactiveUI.Primitives using, which the reworked types probably need. I still have to check that the feld type really exposes the new enum. I should also search for other places that compare ZeileAggregation against eZeileAggregation values. A test should confirm that a grid where every column is Ohne leaves IsAggregationsAuswertung false, and that a single non-Ohne column sets it to true.